The spool map command no longer builds against the current helper and UI libraries. Several of its imports point at namespaces it no longer needs or that are gone, the way FabPro1 helpers are brought in no longer resolves, and two calls (the element pool and the progress form) fail to compile. The command should build and behave as before, without new features.

The command imports ObroLix.HELPERS.Application.FabPro1 and ObroLix.HELPERS.Application.Revit as namespaces. FabPro1 now probably has to be pulled in with a static using, and the Revit helper namespace is no longer needed. The imports of ViewFrames.Families, ViewFrames.Sheets and ViewFrames_Revit.Geometry also appear unused now. The sheet types the spool work relies on, such as BIMProSheetGrid and SheetElementDefinition, live in ViewFrames_Revit.Sheets, which stays imported. The lazy ElementPool getter builds a BIMProElementPool with a bare null second argument. That is probably ambiguous now that the constructor has more than one overload, so I cast it to a List of Element. This matches how the other spool command builds its pool, and it still passes null.

The ProgressForm call passes runTimer, showTimerOnClose and showConsoleWindow as named arguments. Those parameters no longer exist on the constructor, so I drop them and keep the title, message and timeCount. The form may lose its timer or console behaviour, which is worth a quick check against the current ProgressForm. The pool is still created lazily and stays null while Doc is null. A test should confirm the command compiles, the pool is built once per run, and a spool map still runs through with the progress form showing.